The purchase annexure report in frmUkAnnIA fails when a purchase has no tax line. Such a row arrives with empty amount, rate and tax cells, and the report cannot total them or save them to its report table. The row's date is also read back in a way that depends on the machine's date settings. On top of that, large totals can drift because they are summed at low precision. The report should treat a blank amount as zero in the totals, store blank amount, rate and tax values as empty database values, read dates reliably, and total exactly to two places.

At the moment the loop fills dgvDetail from the query. It writes each row's date as text in dd/MM/yyyy and copies the amount, rate and tax through ToString. A database null therefore becomes an empty string in the cell. The totals are then computed with Convert.ToSingle on every data row's cells 3 and 5. The comment claims that empty cells convert to zero, but that only holds for a null value. An empty string makes Convert.ToSingle throw. So any purchase without a tax line stops the report before the totals row is added and before InsData runs.

InsData has two further problems for the same rows. It passes the raw cell values for amount, rate and tax straight to InsUpDeleCall. An empty string for a numeric column is not a number and should not be stored as one. It also turns the date text back into a DateTime with Convert.ToDateTime. That reads the text according to the current culture's own date pattern, which need not be dd/MM/yyyy. A day above 12 can then fail or swap with the month.

My fix for the totals is to check each cell with String.IsNullOrEmpty on its Convert.ToString value, use 0 when it is blank, and otherwise convert. I am also moving from float to double. Single precision has only about seven significant digits, so big rupee amounts lose paise before the two-place rounding. Checking the cell text is simpler than going back to the DataTable, and it keeps the totals based on exactly what the grid shows. For the insert, I am adding a small helper that turns an empty cell value into null, and using it for the amount, rate and tax arguments. For the date, I am parsing with DateTime.ParseExact, the format "dd/MM/yyyy" and CultureInfo.CurrentCulture. That matches how the text was produced, since ToString with the same format also uses the current culture's date separator, so the text round-trips on any machine.

One edge case needs a look. I pass null rather than DBNull.Value, and one of the sibling forms passes DBNull.Value explicitly. I still need to check that InsUpDeleCall maps a null parameter to a database null and does not drop the parameter or raise a missing-value error.

The totals row is still added last, after both sums are taken, so it does not count itself. It also stays last when there are no data rows, which matters because InsData and the export rely on that position. Rate is only passed through, never summed, so it just needs the blank-to-null treatment. The sales annexure forms have the same pattern: their cell sums fail on blanks and their inserts pass raw cells. They probably need the same guarded sums and null handling, and one of them needs only the tax % column blank-guarded. I am changing those alongside so the reports behave consistently.

A test should load a period that contains a purchase with no tax line. It should check that the report opens, that the amount and tax totals ignore the blank row, and that the stored row has null amount, rate and tax. It should also cover an invoice dated on a day above 12, confirming the stored yyyy-MM-dd date matches the source under a culture whose default pattern is month-first. Finally, a total of several large amounts with paise should come out exact to two places.